The template-merging code in the reporting area is hard to read because its local variables have meaningless names such as content1, content2, str1 and inputDoc1. It also has redundant casts like (string)null on early returns. Anyone reviewing the merge logic has to keep working out which string is the main template's text, which is an additional template's text, and which is the merged result. I'd like these locals renamed to say what they hold and the needless casts dropped, with no change to behaviour, so the merge rules are easier to check and maintain.

The merge method reads the main template with readFileSafe into a local called content1. If that text is blank it returns the template path unchanged. Otherwise it stores the text on mainTemplateMergerModel.Content. It then loops over the additional models, reading each into content2 and keeping only those with non-blank text. It calls Merge and puts the result in str1, which it compares against content1 and against the template path before writing it to a temp file under the main template's file name. Elsewhere, the section-merge helper pulls the named child into inputDoc1, tags its descendants with the configuration, then either adds it to outputDoc or hands it to specificMergeOperation.

None of this is wrong in behaviour. The trouble is that the numbered names hide intent. The key guard is the one that decides whether a temp file is written: str1 == content1 || str1 == TemplateFilePath. Read quickly, it looks like it compares two arbitrary strings. With mergedContent and mainContent it plainly says "the merge produced the same text we read, so nothing was merged." Likewise inputDoc1 sits next to the parameter inputDoc and suggests a document, when it is the element for tagName inside the input. I'll call it inputTagElement.

I'm choosing pure renames over a wider tidy-up. I could also drop the explicit IEnumerable cast on reportMergerModelList, the generic argument on Count, or the casts to XName and object in the XML helper. Some of those may affect overload resolution, though, so I'm leaving them alone for now. The (string)null casts on the null-model returns are different. The return type is string, so a bare null means exactly the same thing and I'll simplify those. The early exits, the whitespace checks and the catch around the file write all stay as they are.

On edge cases, the renaming has to be consistent. mainContent must replace content1 in the blank check, the Content assignment and the equality guard. additionalContent must replace content2 in its three uses inside the loop. mergedContent must replace str1 in the guard and in the WriteAllText call. In the XML helper, inputTagElement must replace inputDoc1 in the null check, the Descendants query, outputDoc.Add and the specificMergeOperation call. A missed occurrence would fail to compile rather than silently change behaviour, which makes the change low risk. None of the new names clashes with an existing local or parameter in those methods.

There is the same kind of naming in the code that exports Word to PDF. The retry block creates a second WordInteropExporter called wordInteropExporter2. I'll rename that to retryExporter so the using block reads as the fallback attempt it is, and I'll leave the retry and error-display logic untouched. It probably makes sense to skim the rest of the reporting code for other numbered locals, but I won't go beyond these sites now.

Tests should pin down that behaviour is unchanged. A null main model returns null. A blank path, or a null or empty additional list, returns the main path. A main template whose text is blank returns its path. When every additional template is unreadable or blank, the main path comes back. When Merge returns text identical to the main file, no file is written and the main path is returned. A real merge writes UTF-8 text to the temp directory under the main template's file name and returns that new path.